End-of-game building bonuses for players three, four and five are scored wrongly. A 411 building only counts if it sits in slots 12 to 15. The 421, 431, 441 and 451 searches never look at slot 19. The 451 bonus ignores qualifying codes in slots 16 to 19. The 431 colonist bonus checks player one's colonist count instead of the scoring player's own, so a player can lose points because of someone else's board. Every bonus building should be found anywhere in slots 12 to 19, and each player should be scored only on their own data, so final totals are correct.

Each player's bonus routine follows the same pattern. For each bonus code it resets finishedx and found_buildingx, starts counter1x at 12, and runs a Do Until loop until the code is found or counter1x hits a limit. The limit for 411 is 16, so only slots 12 to 15 are read. The limit for 421, 431, 441 and 451 is 19, so those scans cover slots 12 to 18 and never read slot 19. When 451 is found, a second loop walks counter1x from 0 and adds a point for each matching slot, with Loop Until counter1x = 16. That means slots 16 to 19 never earn that bonus, as the inline comment says. This happens the same way in the player three, four and five routines.

The cause is a set of hard-coded bounds that drifted apart. Nothing in the routines explains why 411 should have a narrower range than the other bonuses, or why slot 19 should be left out. Slots 16 to 19 are clearly valid, because the comments talk about codes there. So the shortfall is a bug, not a rule. The fix is to make every search stop at 20, so slots 12 to 19 are read, and to make the 451 counting loop stop at 20, so slots 0 to 19 are counted. The 411 comment for player three currently calls out its narrower range and should be corrected to match.

The second bug is in the 431 bonus. Inside it, the For loop runs from 1 to colonists_array(N) for the player being scored, and the comments confirm indices 3, 4 and 5 belong to those players. The guard around that loop, however, checks colonists_array(1). If player one has no colonists, players three to five get no colonist bonus at all. If player one has some colonists, the guard passes regardless of the scoring player's own count. Each guard should test that player's own index, so the guard and the loop bound refer to the same value.

I could turn the slot count into a named constant, or merge the three near-identical player routines into one parameterised routine. Either would be cleaner, but both would be a larger restructuring of code that compiles and otherwise works. For now I am keeping the literals and changing the numbers in place. That keeps the edit easy to review against the existing style, and a later refactor can still pull it together.

Some bounds matter in the edge cases. The searches are Do Until loops, so the condition is checked before each read. When counter1x reaches 20, the loop exits without reading index 20, and found_buildingx stays False when the code is absent. The 451 counter is a post-tested loop that reads index 19 and then stops, so it should also never touch index 20, assuming the arrays hold 20 slots as the comments imply. In the colonist bonus, a count of zero or less still makes the guarded loop do nothing. The counting loops reuse counter1x after the searches, which is fine because they reset it first. Player one's routine, elsewhere, has the same 16 and 19 limits and its own 0 To 15 range, so it needs the same treatment. Player two's routine probably needs a look too.

Tests should place 411 in slot 16 and in slot 19 and expect the bonus for each. They should place 421, 431, 441 and 451 in slot 19 and expect them to be found. With 451 present, they should fill slots 16 to 19 with qualifying codes and expect those points to be added. They should give player one zero colonists and player three eight, and expect two points for player three. Finally, a board with no bonus buildings should score nothing and raise no index error.